The touch-input code in the player controller picks a movement direction from where the finger is on screen and from drag gestures, but it writes that direction as bare integers 0 to 3. Anyone reading it has to guess which number means up, down, left or right, and the drag comments also refer to "direction 2". This makes it easy to swap two directions when editing. I'd like the direction values to read as named directions throughout this touch and drag handling, with behaviour exactly as it is now: the same gesture must still produce the same direction value.

Right now the quadrant check on `realPos` sets `direction` to 0, 1, 2 or 3, depending on the signs of x and y and on whether the absolute value of x beats the absolute value of y. The result then goes into `touchDirectionBuffer`. The release handler computes `distance` as `gridEnterPosition` minus the finger-up position and sets `triggerType` from the same number set, with -1 meaning no drag. Reading the branches, the mapping is 0 for up, 1 for down, 2 for left and 3 for right. For example, a positive `distance.x` past `DRAG_DISTANCE` with y inside the band gives 2, and the comment describes that as the finger moving left. Positive `distance.y` gives 1, which fits a finger that moved downward. Nothing in this code is wrong. The problem is that the meaning lives only in those scattered literals and one comment.

I want to use named direction constants whose values are exactly 0, 1, 2 and 3 in that order. Every literal in both the quadrant logic and the drag logic will refer to those names. If the names are not already declared in this class, I declare them next to `DRAG_DISTANCE` with those values. I'm choosing constants over an enum because `direction`, `triggerType` and `touchDirectionBuffer` are ints. Other code probably compares or switches on those ints, so an enum would force casts or type changes well beyond this handler. The `-1` sentinel for `triggerType` stays a literal, because it means "no direction" and is not a direction. I'll also update the comment that mentions "direction 2" so it uses the name.

The main risk is a transposition. The first and third quadrant blocks both produce right, the first two both produce up, and the last two both produce down. That repetition makes it easy to drop the wrong name into a branch, so I'll check each branch against the old literal. I should also check whether other consumers of `touchDirectionBuffer` or `triggerType` still use raw numbers. They would keep working, but converting them too would keep the code consistent.

A test should pin the exact mapping. It should feed one point into each quadrant, with both the x-dominant and the y-dominant case, and assert the resulting integer. It should do the same for each of the four drag releases and assert the trigger type. It should also check that a release inside `DRAG_DISTANCE` on both axes leaves `triggerType` at -1.